The application class has misspelled identifiers that make the startup code harder to read and search. The public method that triggers the permission checks is named CheckPermissionlens, and the local variable holding the default calendar style is spelled with "Calander". Anyone looking for the permission logic or the calendar styling has to guess at the typos. I want these names spelled correctly, and every place that refers to them updated to match. Startup, resume and calendar behaviour must not change at all. This is a naming cleanup only.

Right now the constructor calls CheckPermissionlens right after InitializeComponent. It then initializes the data grid, loads the saved application properties and builds a CalendarStyle in a local variable called DefaultCalanderStyle. That variable sets month label formats, colours, header sizes, selection radius and related options before it is assigned to SfCalendar.DefaultStyle, and SfCalendar.DefaultHeaderHeight is set to 30. A second handler further down also calls CheckPermissionlens inside its own try block before AppCenter.Start(). The method itself is public and starts by creating a CameraHelpers instance and calling CameraPermission on it. Nothing about the behaviour is wrong. The issue is only the spelling: "Permissionlens" reads like a typo of "Permissions", and "Calander" is a misspelling of "Calendar".

The fix is a straight rename. CheckPermissionlens becomes CheckPermissions and DefaultCalanderStyle becomes DefaultCalendarStyle. The body of the method, the order of the calls and every style value stay exactly as they are. I thought about keeping the old method name as a thin wrapper so nothing breaks. There is no reason to carry a misspelled alias in an app class, though. A clean rename with all callers updated is clearer.

The local variable rename is contained. It only exists inside the constructor's try block, so every reference to it sits in that one stretch of code. The method is a different case. It is public, so other classes could call it, perhaps platform projects or pages that re-check permissions. I need to search the whole solution for CheckPermissionlens and update every caller, or the build breaks. I should also look for the string used through reflection or in any XAML binding, though that seems unlikely for a method like this. The CameraHelpers variable named Camerahelper has odd casing, but I'll leave it alone to keep this change focused.

As for edge cases, both call sites sit inside try/catch blocks. The constructor one catches Exception ex and the resume-style handler catches a bare Exception. The rename doesn't touch those, so any exceptions thrown by the permission helpers are still handled the same way. The order also matters. The permission check still runs before the data grid init and property loading in the constructor, and before AppCenter.Start in the other handler.

There is no logic to test beyond what already exists. The main check is that the solution compiles with no remaining references to the old name. A quick smoke run should confirm that permissions are still requested on startup and on the later handler, and that the calendar keeps its configured default style and 30-unit header height.